After deleting keywords in the keyword management list, the list goes stale. Removed rows vanish from the grid, but the cached data, page count and paging stay at their old values until a later reload. After a delete, the list should show the database's current contents from page 1, so the shown data, counts and paging agree.

Today the delete loop calls keywordClass.KeywordDelete for each selected row. On success it removes the row from dgvList and decrements RecordCount. It leaves dt and PageCount alone, as the comment there says. So the grid, the cached table and the paging disagree until something reloads. Patching each of those by hand per row is fragile: the page count, page contents and navigator would all need recomputing. Reading the data again is simpler and always correct. I drop the per-row grid removal and the RecordCount decrement. After the loop I call initializeForm() once, which reloads from the database starting at page 1. The success and failure counters and the message box stay as they are.

Edge cases: some deletions may fail, and all rows on a page may be deleted. A reload handles both, though I should check that initializeForm copes with an empty result. The site list form gets the same treatment, and its bind method now also shows an empty result. A test should delete rows and then confirm that the grid, record count and page count match the database, with page 1 shown.